When folder creation for monitoring rules fails, the failure is only logged, and callers are given results that look valid. The single-folder path can return a stale or half-made folder id. The multi-computer path returns an array in which some slots are set and others are 0, for folders that were never saved. A failure in the password step still leaves a folder behind with its other settings filled in. Callers need a clear signal instead: 0 for "no folder" from the single call, and an error from the others.

Right now every catch block here does the same thing. It logs ex.Message through LANDETROLog and carries on. In the single-folder method, SaveUpdates is skipped, but newFolderId keeps whatever value it had when the exception hit. That can be the id of a folder that was added but never saved. The array-returning method logs and then returns newFolderIds. Slots filled before the failure hold ids of folders that were never committed, and slots not yet reached hold 0, so the caller cannot tell a partial failure from a complete run. The password-step catch logs and lets the code go on to fill the other groups, including actions and notifications. That leaves a folder whose password key probably points at nothing.

These three places have different contracts, so I'll fix each one differently. The single-folder method already promises "existing id, new id, or 0", so resetting newFolderId to 0 in the catch is enough and keeps its signature. Callers probably already check for 0, though I still need to confirm that. A partly filled array has no good sentinel, so that method should rethrow after logging. The password step should also rethrow, so no half-configured folder is kept. I keep the log call in each case so the diagnostics stay as they are. A null computers array already throws before the try, and that behaviour does not change.

The sibling file with the same pattern gets the same treatment: 0 on the single path and throw on the others. Its blank host argument is also corrected there. Callers of the array and password paths must now handle exceptions, and I need to look at them. Tests should check that the single method returns 0 when AddFolder or a later step throws. They should also check that the array method propagates the exception and that a password failure propagates before the actions and notifications tab is filled.